The SQL sent to Samoon.FundEdit in FundEdit is built as one very long line full of \r\n escapes, which makes the parameter list hard to read, review and edit. The command text should be laid out over several source lines, one parameter per line, so it reads like the script it produces. The executed command and its parameter values must not change.

FundEdit currently builds an interpolated string that starts "EXEC Samoon.FundEdit" and joins eight parameters with literal \r\n escapes. Each parameter line carries a trailing "--" type comment, such as "-- int" or "-- decimal(18, 3)". Because those comments run to the end of the line, the line breaks matter: without them the rest of the command would be commented out. The values go through EscapeSql for FundDesc and FundDate, and FundPrice is formatted with CultureInfo.InvariantCulture. I can keep all of that and turn the literal into a verbatim interpolated string, using @$ with real newlines and the same four-space indent and comments. That is easier to maintain than keeping the escapes or joining separate string pieces. The text contains no double quotes, no backslashes and no braces apart from the interpolation holes, so nothing needs escaping in verbatim form.

One subtlety is that a verbatim literal takes its line endings from the source file. If the file is saved or checked out with LF endings, the command will contain \n rather than \r\n. SQL Server probably accepts either as the end of a "--" comment, but it is worth keeping in mind. No other code has to change. A test should capture the generated command text and check that each parameter still appears on its own line, in the same order, with the correct escaped and invariant-formatted values. It should also check that FundEdit still returns the TjResultSql rows.